In the window recipes table, the comment about RestModel and the double rest quiz sits far from the entry it describes. It appears just above the AchieveModel comment and the WndGetAchieve recipe, so a reader takes it for a note on the wrong window. The comment belongs directly above the WndDoubleRestAnswer recipe that it explains.

In this file, each recipe entry is preceded by a short comment. The comment names the model and the event that opens the window. The RestModel comment, about the server's question of the double rest quiz, sits directly after the two VipCustomerService recipes. The next thing below it is the AchieveModel comment, so the RestModel note has no recipe of its own at that spot. The WndDoubleRestAnswer recipe, further down after WndOperateNotice, has no comment above it. That recipe builds a MsgResponseRestAnswerInfo, sets question_id and index_id to 1, and replies with it, which matches the RestModel description.

The fix is to move that one comment line so it sits just above the WndDoubleRestAnswer entry, in the same style as its neighbours. I keep the wording as it is. I could instead delete the comment or rewrite the AchieveModel one, but moving it keeps every entry documented and changes no text. Recipe behaviour is untouched, so no new test is needed. At most, the existing recipe runs should behave exactly as before.